In the popup properties of the active-object property board, the size unit drop-down (Pixel or Percent) does not follow the selected object. When I select another object, the drop-down keeps showing the unit of the object I looked at before. If I then change the unit, the size is converted from whatever the drop-down showed, not from the unit the object really uses, so its size ends up wrong. The drop-down should show each object's own unit when it loads, loading should never alter the size, and a unit I choose should convert from the object's real unit. The sidebar board needs the same behaviour.

Right now the property-changed refresh for the popup board sets only ComboBoxTypeLink.SelectedIndex from LinkInPopupType. ComboBoxPopupSizType is never synced to PopupSizeType, so it keeps whatever the previous object left there. ComboBoxPopupSizeTypeSelectionChanged converts only when there is both an added and a removed item, and it takes the old unit from e.RemovedItems[0]. That removed item is just the drop-down's previous entry, which may belong to another object. So a user switch can convert from the wrong unit, or skip a conversion that is needed.

The obvious fix is to set ComboBoxPopupSizType.SelectedIndex = (int)activeObject.PopupSizeType next to the link assignment. That fires the selection handler at once, though, and with the removed-item rule it would convert the newly loaded object's size whenever its unit differs from the one shown before. So I set the index inside the existing _isContentTypeChangingInPropertyChanged window and have the size handler skip conversion while that flag is set. Its name is about content type, but it already means "we are reading values from the object", which fits. Then I drop the RemovedItems requirement and read the old unit from _activeObjectProxy.ActiveObject.PopupSizeType, so the object itself is the reference. A user's first pick with no previous selection now converts correctly. Choosing the unit the object already has matches neither branch, so nothing changes. The enum-as-index cast now also depends on _sizeType holding Pixel then Percent, so I am noting that in the comment.

The sidebar board has the same pattern in ComboBoxTypeSize_SelectionChanged and its refresh, and it gets the identical treatment with SidebarSizeType. A test should load a Pixel object and then a Percent object. It should check that the drop-down shows Percent and the size is untouched, then that picking Pixel converts exactly once and picking Pixel again does nothing.